In three places where the networking code builds a command for the server, the login duration is first copied into a throwaway local variable and only then written as "duration". This is noise. Each spot should set the value directly, with identical data sent to the server.

Three places build a command and add the login duration to it. One sends the login or version command with "version" and "platform". One also sets "type" before calling SendToServer. The third is a helper that adds a "messageId" when it is missing and then returns commandData. Each one reads LoginDuration into a local named duration, uses it once in SetInt("duration", ...), and never touches it again. The local gives nothing a name it lacked and holds no value that is reused. So I'll pass LoginDuration straight into SetInt.

One thing to check is whether LoginDuration is a property that computes its value and might have side effects. It is still read exactly once in each spot, at the same point in the sequence, so the order of evaluation and the number of reads stay the same. I'm not pulling this into a shared helper, because the three sites build different payloads and it isn't needed. No test should change, since "duration" carries the same value as before.